When only one of the two storage permissions (read or write external storage) is missing, the app never asks for it. It asks for the camera permission instead, or asks for nothing if the camera is already granted. Users can end up unable to read or save files with no prompt. The app should request whichever storage permission is missing, even when the other one is already granted.

Right now the permission block builds permissionNeeded in a single if/else-if chain. The first branch fires only when both ReadExternalStorage and WriteExternalStorage are denied, and then it adds both. The else-if branch checks Camera. So if exactly one storage permission is missing, the code falls through to the camera check. It requests Camera if that is ungranted, or nothing at all, and the missing storage permission is never asked for. Any result still comes back under the StORAGE_REQUEST code, so a camera result gets handled as if it were a storage one. The comment above the block states this behaviour outright. It needs rewording once the behaviour changes.

I'll keep the chain and the both-missing first branch. I'll swap the camera branch for two more else-if branches, one that adds ReadExternalStorage alone and one that adds WriteExternalStorage alone. I could split everything into independent ifs that each add their own permission, which would collapse the first branch too. But keeping the existing shape means fewer changes and the same request list for the both-missing case. This removes the camera request from this path. Anything that relied on it probably needs a check, including the result handler for StORAGE_REQUEST.

Tests should cover four cases. Both storage permissions denied gives both in the request. Only read denied gives only read. Only write denied gives only write. Both granted means nothing is requested, whatever the camera state.